The ListOperationType enum now lives in DraveMex instead of AppMsg. This message class, and the other API message classes that share the type, still refer to AppMsg.ListOperationType. They need to point at the new location so the project builds and the operation-type fields keep round-tripping correctly.

In this file, planOperationTypeField, the planOperationType property and the setter case for field id 6659224 are all typed or cast as AppMsg.ListOperationType. The same pattern runs through sibling classes in ApiMsg, such as the zones, plan tags, content and permissions op types. Each of those needs the identical qualifier swap to DraveMex.ListOperationType. A using alias is one alternative, but these files already use fully qualified names, so I keep them qualified to stay consistent. I leave the attribute, the ProtoMember id and the integer cast path as they are.

The casts from fieldValue only keep their meaning if the DraveMex enum has the same underlying numeric values as the old one. I still need to check that. A test should set planOperationType through the field-id setter and through XML, and confirm the value and XML attribute name come back unchanged.